Candidates whose profile is still waiting for document uploads are treated as verified, so they never see the onboarding (US compliance) tile. Verified candidates are treated as unverified and do see it. The verification check should follow the actual status so the tile reaches the right people.

IsProfileVerified on the candidate profile model compares VerificationStatus against UserVerificationStatus.To_Be_Uploaded. That is backwards: an awaiting-upload profile reports verified, and a "Verified" one reports not verified. The onboarding tile's condition matcher probably keys off this property, which would explain why the tile shows for exactly the wrong candidates. The fix belongs in the property itself, comparing against Verified, rather than negating it in the matcher. Other callers of IsProfileVerified probably depend on the same inverted meaning, and I still need to check them.

The comparison stays exact and case-sensitive, and it still throws on a null status, as its doc comment says. Every status other than "Verified" now counts as unverified. A test should cover both sides through the tile matcher's IsConditionMet. With "To_Be_Uploaded" the tile shows, and with "Verified" it does not.